This service class still carries a public helper that builds a put-away detail line from an existing put-away line plus an inventory row, along with a private routine that totals its weights and volume. Neither belongs in this service any more, and keeping them leaves a public entry point that callers could keep reaching for. The class should no longer offer this line-building behaviour, with nothing else in it changing.

Today GenDetail copies the put-away line into a fresh putaway_detail and then lays the vinv_lot_loc_lpn_case row over it, so stock fields like location and lot win. It sets RECEIVED_QTY to the passed quantity and LINE_ID to MaxLineId + 1, then puts back the line's NET_WGT, GROSS_WGT and VOLUME. Calculate multiplies RECEIVED_QTY by each unit value, counting a null unit value as zero, though a null quantity still gives a null total, and then calls AutoFillModelData. The Deatails list parameter is never read. Calculate is private and only GenDetail calls it, so both have to go together. Keeping a stripped-down GenDetail would leave a public method that still needs its mapping and totals logic to mean anything, so I drop the pair outright rather than trimming it.

Because GenDetail is public, the main risk is a caller somewhere else in the project. I still need to search the solution for GenDetail and for any interface member that declares it. Each hit has to be removed or given another way to build the line, or the build breaks. This fits with other pruning in the same partial service family, such as ShippingOrderAutoFillModelData leaving OutboundInfoService. The check I care about is that everything compiles without this class providing the method. Any put-away flow that used it, if one remains, should still give the same totals, for example a quantity of 4 at a gross weight of 2.5 giving 10.